When the app runs in a split-screen window, the split aspect is never worked out, so the layout reacts as if the window were full screen. On a portrait display, a window two-thirds high should scale the background down, while one a third high should keep it at full size.

Today CheckForSplitScreen in OrientationController has an empty body, so CurrentSplitAspect is never updated. Whatever reacts to it, probably including the background scaling, never fires. I'll compare the window against Screen.currentResolution. If the window fills the display in both dimensions, the aspect is NONE. On a display wider than it is tall, I look at the width share: within 0.05 of a half it is HALFSCREEN, above that WIDE, below it THIN. Otherwise I look at the height share: above 0.5 it is PORTRAITTHIN, and anything else, including exactly half, is PORTRAITWIDE. I use shares of the display rather than the window's own aspect ratio because that is what separates one split from another.

The test harness has to fake this. SpiderScene.Build takes a split fraction, sets the display resolution from the orientation and the window size from the split, and derives the camera aspect from the window rather than a fixed 16:9 or 9:16. Fresh.Start and SpiderScene.Load pass split through. The command-line runner accepts a split value, and the screenshot printout reports the aspect and the background scale. The test should pin down both outcomes on a portrait display: two-thirds gives PORTRAITTHIN with a 0.8 background scale, and one-third gives PORTRAITWIDE with an unchanged scale.